Saving a purchase document can leave the database half-written. The document-number counter is bumped first, then the header row, detail rows, quantity-table rows and a final header update are written as separate statements. If any later step fails, the earlier writes stay in place, so numbers are skipped and orphan headers or partial details remain. A failed quantity-table update is worse: it only shows an alert, and the save still reports success. The whole save should succeed or fail as one unit, and any failure should leave nothing behind and report failure.

The save method opens sqlConnection1 and reuses the single mycom command for every statement. When AddRow[0] is not empty it first advances 当前编号 in 系统数据_单据编号. It then inserts the 仓储库存_业务主表 header and loops over the details, inserting 仓储库存_业务子表 rows and either updating or inserting 仓储库存_表变数量 rows, and finally updates the header. Each step runs on its own. Most catch blocks alert, close the connection and return -1, but nothing already written is undone. The catch for the quantity-table update is the exception: it alerts and lets the loop continue, so the method can reach return 0 with that update missing.

The fix is to wrap everything in one database transaction. Since every statement goes through mycom on sqlConnection1, I can begin a SqlTransaction right after Open and assign it to mycom.Transaction. Every failure path then rolls back before closing, and the success path commits just before the final Close and return 0. Another option would be to put all of this in one stored procedure, or to move the counter bump to the end. Both mean reworking how the statements are built, while the transaction keeps the existing flow and puts the counter update inside the same unit. The comment about the counter not being undone is then no longer true and needs trimming.

The quantity-table update catch has to change as well. It should roll back, close the connection and return -1 like the others. Leaving it as alert-only would commit a partial save. Some catch blocks alert before rolling back and some after. The order doesn't matter much, but the rollback must come before Close. I still need to check whether any other command or data adapter in this method runs on the connection without the transaction assigned, because SqlClient rejects such commands while a transaction is open. Any SELECT issued between the shown blocks needs checking too. Paths that return early before Open are not affected.

A test should make a detail insert fail partway through and check three things: the counter is unchanged, no header or earlier detail rows exist, and the method returns -1. A second test should make the quantity-table update fail and check that the save now returns -1 with nothing persisted. A normal save should still commit every row and advance the counter by exactly one.